The test project keeps several near-identical helpers for seeding the game server. One class posts entries, another posts or deletes, a third posts decks, and quest tests borrow another class's helpers just to get a signed-in demo player. Tests also reach into internals: the web request tests check query strings, content types and bodies on the wire, and a quest test reads loading-status flags. I want one shared way to seed the server and sign in the demo player, and tests that assert on what the game does rather than how it builds requests.

Right now `CharacterSelectionTests` exposes `DemoPlayer` and `Post`, `SignInTests` has its own `Api` that posts or, given a null body, deletes, and `DeckManagerTests` wraps a `JObject` in `data` and posts it. Each builds its own `HttpClient` from `GAME_API_URL`. `QuestTests` calls into `CharacterSelectionTests` just to reuse those, which couples unrelated test classes. I'm putting the seeding and the demo sign-in behind one shared entry point that takes the HTTP method explicitly. I prefer that to keeping the null-body-means-delete trick, because a method argument makes `DELETE cards/12` read as what it is. `DeckManagerTests.Post` keeps its signature and only serialises the object before handing it on, so its callers stay the same.

In `WebRequestTests`, the `Loopback` listener currently records `RawUrl`, `ContentType` and a body read through a `StreamReader`. Only two tests use these: one checks that string data is joined to the URL as a query, the other checks that object data goes out as a JSON body with its method. Those assertions lock down exactly how `WebRequest` encodes things. The game-level tests already exercise the same requests against the real API, so I'm dropping both tests along with the three fields and the `System.IO` import. `Method`, `Replied`, `Url` and the status, type, reply and delay parameters stay, because the remaining tests still rely on them.

The same reasoning applies to `StartQuestAfterEnterDungeon…`. It will assert only that nothing throws and that the loading panel is on screen, not the `loadingStatus` flags. After the move I need to check that no other caller still references the old static helpers. The moved tests should behave exactly as before, with seeded ids still returned from the response's `data.id`.